Achievement 10007, which rewards clearing stage 103 within 120 seconds with 300 gold, is never awarded when a stage is cleared. Players who beat the stage quickly get no credit. The end-of-stage check should also evaluate this quick-clear achievement, so a fast win marks it done, lists it with the other completed achievements and pays its gold. The hero menu test should cover this case.

StageClearCheck in AchievementManager runs the specific-stage, all-stage, monster and player-level checks, but nothing there looks at how long the stage took. So the time-based achievement 10007 is never evaluated, even when AchievementManager.passedStageTime holds the time of the stage just won. The fix is to call a quick-clear check inside StageClearCheck, right after Check_SpecificStageClear, so it runs with the other end-of-stage checks rather than being wired in from somewhere else. I need to confirm that the check compares passedStageTime against the achievement's 120 s limit and the stage-103 requirement. How it treats a time of exactly 120 s is worth a look too.

In HeroMenuTests, AchievementMenuListsDoneAchievementsFirstAndGivesTheirRewards uses a save at stage 105 with two level-10 heroes. I will also set passedStageTime to 60f in the slot setup. The test should then expect done achievements 10001, 10007 and 10006, listed first in that order, with their done icon frames and share buttons. Money should rise from 1300 to 1600 (1000 + 300 gold, the rest presumably the starting gold). The sword item 1010 should still be granted, and the popup should still show 10001's text first. That pins down both the reward and the place of 10007 in the done list.